The code is full of redundant explicit casts. Examples are double conversions like (SecureByte)(sbyte)1, a (MapBase)null used only to pick an overload, literal (sbyte)1 arguments, and (long) or (float) wrappers on values that already convert implicitly. They make calls hard to read and hide real intent. Remove the noise across the codebase without changing behaviour or which overloads get called.

In this file the event flag code stores values with (SecureByte)(sbyte)1 and (SecureByte)(sbyte)0. That happens in the loop that initialises eventFlag_ and in EventFlagOn/EventFlagOff. RegistZsortEffect(int, int) forwards with (MapBase)null. The InsertGameObject call passes (sbyte)1. Dropping the intermediate cast is fine only if SecureByte has a conversion from an int constant, or one reachable through an implicit constant conversion. I need to check its operators so the stored value stays 1 or 0. Likewise, the bare 1 passed to InsertGameObject must still bind to the same overload and parameter type.

For the null, the overload set matters. The two-int overload forwards to the MapBase overload with (null, ofx, ofy). That is three arguments, so it cannot pick itself, but any other three-argument RegistZsortEffect overload taking a reference type first would make it ambiguous. The compiler will tell me. The other files follow the same pattern: DrawNumImage, GetNumWidth, DrawCommaNum and Easing lose their (long) or (float) casts, and float arithmetic drops its wrappers. For num3 / 0x2 I have to be sure integer division happened before the old float cast, so removing the cast keeps the result. Tests should pin down that the event flag bytes read back as 0 or 1 after on, off and init, and that drawn numbers are unchanged.